The file-handling test class only checks a scan's rows in the project table. It never checks what the user actually sees or gets through the File menu and toolbar. Nothing guards opening a saved scan, whether from the menu, the toolbar or the first command-line argument with file info enabled. Saving and reopening, CSV export, the ask-to-save prompt on exit, and rejecting a file that is not a scan are also uncovered. Regressions there would lose or corrupt a survey unnoticed. We want tests that drive these paths the way a user does and check charts, tree, title, files and messages.

Today the test class has a `Scan` helper that mimics the end of a survey. It builds a `ListCom` from `Cells` with `cmStatus = False` and invokes the private `bkgWorker_RunWorkerCompleted` on the main form through reflection. A `Rows` helper flattens the `DataGraphic` table into strings. That proves the data reaches the project table. It says nothing about the band charts, the options tree, the window title, the enabled state of save and export, or the files the program writes and reads back.

The helper has a gap I need to fix first. When a real scan starts, GoScan clears the graphs before the worker runs, but `Scan` jumps straight to the completion handler. Calling `Scan` twice in one test, which the exit test must do, would stack a second set of series on the charts that a real session never has. I make the helper call `ClearAllGraphs()` before building `fObj`, and I update its comment to say it mirrors both what GoScan clears and what the worker hands over.

For the checks, the band charts are the most telling output. I add a shared `AssertBarsInTheirBands` that reads the single point of each chart's "data" series across chart700 to chart2600 and compares the axis labels. That confirms each cell lands in its own band and nowhere else. Opening is tested twice through the same `Click` and `FileDialogAnswer` helpers: once via `miFileOpen` and once via the `tssFileOpen` toolbar item, resetting with `InitProjectData` and `ClearAllGraphs` each time. The test also checks the operator services under the tree's "services" node, after skipping the first one. It checks that the title ends with the file name, and that data from a file enables export but not save. The command-line path calls `OpenFileData` directly with `Config.ShowFileInfo` on. It catches the `fShowInfosFromLoaded` dialog in `Ui.OnDialog` to read the file name, size, creation time, customer and installer. Those last two come from the registry keys `cKeyF` and `cKeyU`, which I seed in the order the program stores them.

Save and export are round trips. A scan saved through `tssSaveAs` and reopened must give back the same six rows. The CSV test exports once from the menu and once from the toolbar, and the two files must match byte for byte. I split the file on blank lines into band sections. Each section must carry the localized band title, the column header, and exactly one row whose first field is the frequency. The decimal separator varies, so I normalise commas and build the full expected GSM row with `Config.DecimalSeparator`.

Exit is the riskiest path, because a wrong answer loses a survey. After a scan I clear `BitMode.Bit2` in `SoftwareStatus` so the module counts as unplugged and the scan as unsaved. I count dialogs that start with the `fAskSaveScan` text. Cancel from `miExit` and from `main.Close()` must both ask, keep the form visible and keep the rows. Then `MakeTerminate` is called with Yes, which must write the file, and with No, which must not write it and must leave chart800 with no series. Every test that sets `Ui.OnDialog` restores it in a `Finally` so later tests are not affected.

Last, a file that is not a scan must be rejected without damage. I try two files: plain text named .xml, and the program's own graphics.xml, which is well-formed but the wrong table. Each must raise exactly one `cCorruptedFile` message and leave the rows, the title and the bars as they were. On Mono the message box holds its text in the `msgbox_text` field rather than in a label, so I read it through reflection.